The message box scripts use a leftover naming habit: parameters and locals carry a "Tmp" prefix or vague names like Num and TmpOb (TmpGO, TmpYesFunctionName, TmpMessage, TmpPosition, and so on). In MessageBox_YesNo, and in its sibling message box classes and the manager that creates them, these names say little about what the values are. That makes the code harder to read and keeps it out of step with normal C# style. I want the names cleaned up to say what each value is, with no change at all in behaviour or in the public method signatures callers depend on.

Today MessageBox_YesNo shifts Tf_Position back along z by MessageOKLayer times 10, through a local called TmpPos. SetMessage writes the label text. The two SetSendMessage overloads store the target object and the yes and no function names. They set Value to "-1", or to the given int turned into a string. Click_BtnYes and Click_BtnNo parse Value into a local named Num. If Num is not -1 they send it with the function name; otherwise they take the other branch. The logic works. The trouble is purely the names: every parameter has a Tmp prefix, and Num doesn't say it is the value being sent back.

I'll rename things to plain camelCase that names the role. The local position becomes position, the parameters become message, target, yesFunctionName, noFunctionName and value, and the parsed local becomes sendValue. I considered renaming the fields too, such as TargetGameObject, YesFunctionName and Value. But they are probably set in the inspector or read by other code, so renaming them is a riskier and separate job. Parameter names aren't part of how these methods are called positionally, so callers using positional arguments are unaffected. It's still worth a quick search for any named-argument calls to these methods.

The one edge I have to watch is name clashes. The new parameters yesFunctionName and noFunctionName differ from the fields YesFunctionName and NoFunctionName only by case. C# is case-sensitive, so the assignments still reach the fields. The parameter value also doesn't collide with the field Value. The -1 sentinel, the string.Empty checks and the IsNullOrEmpty fallbacks stay exactly as they are.

For consistency I'll make the same renames in MessageBox_OKCancel, MessageBox_OK, MessageBox_GoToMailbox, MessageBox_NotEnoughInviteFriend and Mng_MessageBox, where TmpOb becomes messageBox. Since this is a rename only, a test should confirm behaviour hasn't moved. Clicking yes or no with a value set should send that int to the right function. With no value it should take the fallback branch. The z offset after InitPos should still come out as MessageOKLayer times 10.